Sync is misbehaving in three ways. Any change to a favourite whose path merely contains the share folder's name, such as a folder called "Shared2", is silently ignored. A rename arriving from the server only rewrites the address and never moves the file to its new name. After remote changes are applied, the next sync sends those same changes back to the server as if they were local edits. I want events ignored only when they really come from inside the share folder, renames to move the bookmark, and applied remote changes to stay applied without echoing back.

Right now OnRenamed and OnChanged both skip an event when `e.FullPath.IndexOf(User.GetShareFolder())>-1`. That is a plain substring test on the folder name. Any favourite whose path contains that name anywhere is dropped. I want the test to be whether the path sits under the share folder itself, meaning the favourites home joined with the share folder name. I'll add an `IsUnder` helper rather than tightening the substring. It should compare the path against that prefix followed by a separator, so a sibling like "Shared2" doesn't count, and it should probably ignore case, since Windows paths do. The folder path itself also needs a thought: should it count as under?

In ProcessEvent, the "renameurl" case calls EditBookmark on `newtemp`. The file keeps its old name and only its URL changes. The old name probably comes from the second child, and `current` is the target, so I'll move the file from one to the other first. RenameBookmark has to cope with the two names being equal, and that helper still needs a look or writing. After the move I edit the URL at `current`. In EditBookmark I'll move the Replace so it runs after the stream is closed. The read is already finished by then, so the result is the same, but it keeps read, close and rewrite in order.

The echo comes from `User.SetCurrentStructure(newStructure)` running before `ProcessEvent(ieresult)`. That sets the baseline to the pre-change local tree, so the next diff sees the applied events as local edits. I'll instead refresh the baseline from disk after the events are applied, which needs a `RefreshCurrentStructure` on User.

Tests should pin down four things. A "Shared2" path is not suppressed. A real share-folder path is suppressed. A renameurl moves the file and sets its URL. A second sync right after applying remote events produces no outgoing changes.